In the Sicredi DDA export, the instruction-movement code field is zero-padded on the right, so a one-digit code comes out wrong in its two-column slot. It should be zero-filled on the left like the other numeric fields, or the bank may misread the record.

Right now CodigoInstrucaoMovimento in the Sicredi DDA layout occupies positions 16 to 18 with CaracterPad '0' but LadoPad.Direita. A value such as 5 is therefore written with the zero after the digit, which reads as a different code. The neighbouring TipoMovimento already uses LadoPad.Esquerda with '0', and numeric fields normally right-align with leading zeros. So the fix is to switch this attribute to LadoPad.Esquerda and keep the same positions and pad character. I don't want to change the field's type or width, because only the padding side is wrong.

The same mistake turns up in other layouts. The Sicoob Z and W segments, the Inter trailer count, and the Siproquin blocks, which also mix Esquerdo, Right and Direita spellings, all need to be aligned the same way. A test should export a single-digit CodigoInstrucaoMovimento and assert that the slot holds a leading zero followed by the digit. It should also check that a two-digit value is written unchanged.